Two printing paths have no automated coverage. First, on the register sheet (Nyilvántartó lap) for employees, pressing Print with no employee selected should only show the warning "Nincs kiválasztott nyomtatandó dokumentum!" and should not open the print settings dialog. Second, in the client list's print settings dialog, choosing Excel output with a blank file name should warn "Adja meg az állomány nevét és mappáját!" and keep the dialog open. Cancelling should then return control to the list and write no file. Regression tests should pin down both behaviours so later changes cannot silently break them.

Nothing in the test suite exercises the print button when nothing is selected, or the print settings dialog's validation and cancel path. Both are easy to break without noticing. If a form opened `NyomtatasBeallitasForm` before checking the selection, the user would be asked for settings that can never be used. If the dialog accepted a blank name, or left a file behind after Mégse, the user would find stray output. I want tests that describe what the user sees, not how the forms are built.

For the register sheet I start from `SzamfejtettCeg()` and open the menu item through `Program.foForm.MenuKivalasztas` with `Szamfejtes.Tipus.Alkalmazott`. I record `ber.Uzenetek.Count` first, so only messages produced by the click are checked. Then I click `nyomtatButton`, wait briefly, and check whether any visible `NyomtatasBeallitasForm` exists. That check has to run before I press `megseButton` to close the sheet, otherwise it proves nothing. After that I assert that the warning text appears and that no dialog was seen.

For the client list I use `UgyfelLista("0606", "Mégse Kft.")` and poll until `NyomtatButton` becomes visible, up to 100 tries of 100 ms. The settings dialog is probably modal. Clicking synchronously inside `ber.Ui` could then block the UI call, so I queue the click with `BeginInvoke` and pick up the dialog with `ber.Ablak`. In the dialog I select Excel and point `MappaTextBox` at a fresh subfolder of `ber.Mappa`. I set the file name to a single space rather than an empty string, because that is the harder case: validation that only checks for empty strings would miss it. After OK I expect the warning and the dialog to still be visible, so the user can correct the input.

Then I press `MegseButton` and check three things: the list form is enabled again, the list closes cleanly through `UgyfelListaBezar()`, and the target folder either does not exist or holds no files. The folder test must allow both states, since whether cancelling creates the folder is not the point. Any file inside it would be. The test names follow the existing C and B numbering so they sit next to their neighbours.